When a company or group node's child groups are loaded from flow_groups, groups whose 编码 merely begins with the same characters as the parent's code also get listed as children, even when they are siblings. Only true descendants should appear, so the organization tree stays correct.

In both places that build the tree, one filling companyList and one filling groupList, the child query against flow_groups filters on 类型 = '1' and 编码 like code followed by %, and excludes the row whose 编码 equals code. That prefix match is too loose. A sibling whose code merely extends the parent's text, say a parent code followed by another digit, matches and is wrongly nested under it. Codes appear to be built hierarchically with a hyphen separating levels, so a real child starts with the parent code plus "-". I'll make the pattern code + "-%" in both queries.

The 编码 <> code clause then becomes redundant but harmless, so I'll keep it. I'm relying on the hyphen convention holding for all rows; that needs checking in the data. Codes containing LIKE wildcards such as _ would still misbehave, but that isn't new. A test should pin down that, for a parent "01", "01-02" is returned while "011" and "01" itself are not.